The block-lookup code in PuzzleBase is hard to follow. In both the mouse-based and position-based block lookups, the vertical grid coordinate sits in a local named `single`, which says nothing about what it holds. The `fade` helper also stores its result in a temporary only to return it. I'd like these read more clearly so the grid math is easier to review, with no change in behavior.

Both lookup methods compute a horizontal cell value `x` and a vertical one that is oddly named `single`. The mouse version flips the screen y against `Screen.height` before subtracting `basey` and dividing by `height`. The position version uses `pos.y` unflipped. Each checks the vertical value against `cols` and `x` against `rows`, returns a Vector2 with the vertical cell first, and returns (-1, -1) on a miss. Renaming `single` to `y` puts the two axes side by side by name, which makes the cols/rows comparisons and the y-first return order easy to see. In `fade`, returning `col / 1.2f` directly drops a variable that adds nothing. It still divides every channel, alpha included.

This is a rename and an inline only. I keep each comparison, the flip, the int truncation and the return order exactly as they are. Whether checking y against `cols` is the right bound is a separate question that probably deserves its own look, and mixing a fix into a rename would hide it. Callers and other files need nothing. The names are local, so nothing outside these methods changes. A test would pin the current mapping: a point inside the grid gives the expected (y, x) cell, points just past each bound give (-1, -1), and `fade` gives the input divided by 1.2 on all four channels.